Every reward on the free coins screen is tied to one shared coin value. Following on Twitter and entering a friend's code both show that full value, and sharing your code on Twitter or Facebook shows half of it. The alerts and prompts about share codes quote the same value, and so does the toast when a friend code is accepted. Because of this, one reward cannot be retuned without changing all the others. Each kind of reward should have its own amount: following, sending a share message, and the share/friend code. Every label, alert and payout should show the amount that belongs to it.

Right now FreeCoinsScript takes every reward amount from Constants.VALUE_COINS. The Twitter follow item shows "+VALUE_COINS". The Twitter and Facebook share-code items show "+VALUE_COINS / 2", and that is integer division. The friend-code item shows "+VALUE_COINS" until IsSetFriendCode is set, and after that it shows an empty string. ShowShareCodeAlert and EnterCode put VALUE_COINS into Text_CodeDesc and Text_DescChangeFriendCode. The friend-code callback credits VALUE_COINS to GameLogic.Instance.Paws and puts the same number in the Text_ReceivedCoins toast. Both invalid-code alerts quote it too. Because everything hangs off one number, the follow reward, the share reward and the code reward are locked together in a fixed ratio.

My plan is to give each kind of reward its own constant: FollowPrize, MessageSentPrize and ShareCodePrize. Every use in this script then points at the constant that matches its meaning. I could keep VALUE_COINS and derive the others from it with multipliers, the way the "/ 2" already does. But that only hides the coupling, and the goal is to tune each reward on its own. Named constants also remove the integer-division quirk from the share labels. MessageSentPrize is whatever value it is set to, not half of something.

The assignment follows what each entry is about. The Twitter follow item uses FollowPrize. Both share-message items, the Twitter one and the Facebook one, use MessageSentPrize, since they reward the same act on different networks. Everything about codes uses ShareCodePrize. That covers the friend-code item label, the share-code alert text, the EnterCode prompt, the amount credited and shown in the toast when a code is accepted, and the two invalid-code alerts that repeat the prompt text. The toast and the credit both read from the local `coins` variable, so they cannot drift apart once that variable is set from ShareCodePrize.

This script only displays most of these amounts; it does not pay them. The follow and share payouts probably go through GameLogic, since GameManager wires FrozenTwitter to TwitterFollowed and GameLogic.TwitterStatusUpdate, and FrozenFacebook to GameLogic.FacebookDialogCompleted. I still need to check those handlers and make them pay FollowPrize and MessageSentPrize. Otherwise the labels here would promise one amount while a different one is credited. I also need to check whether the server-side or other-player side of the code exchange credits anyone. The share-code alert tells the player about the code reward, so whoever receives coins when their code is used should get ShareCodePrize as well. The new constants have to be declared in Constants. After that, I should search for any remaining VALUE_COINS references and decide whether the old constant can go.

There are two edge cases to watch. The friend-code label must still go blank once IsSetFriendCode is true. And the accepted-code path must only credit coins while that flag is false. I am only swapping which value is used, so I leave those conditions exactly as they are. The localized format strings take a single {0} argument. Passing an int constant instead of another int keeps them valid.

For tests, I want to pin down three things. First, each free-coins item's label shows the constant for its reward type. Second, accepting a friend code for the first time adds exactly ShareCodePrize to Paws and mentions that number in the toast, and a second accepted code adds nothing. Third, the amount shown for following or sharing equals what the Twitter and Facebook success handlers actually credit.